The graph reference field in the editor no longer builds or behaves correctly against the current core and editor APIs. It still calls the old members of the function graph reference and the old reference-id check. It relies on icon names that have since been replaced. It also uses its reference binding and its list of embedded field descriptions without declaring them. The field should build again and still show, open and reveal both asset-backed and embedded function graphs. Asset icons should reflect the actual asset type, and a missing embedded reference should show the standard warning icon.

This element shows a picked function graph. That graph is either a separate FunctionGraphAssetBase asset or an embedded graph identified by a managed reference id. Today every path reads `assetDragHandler.Value` as a property. It then calls `GetFunctionGraph()` on the resulting `Internal.FunctionGraphReference` to get the asset and reads `UID` for the embedded id. `InvokeUpdated`, `UpdateAssetContent`, the mouse-down handler and the reveal path all follow that pattern. The embedded branch checks the id with `Core.SerializableTypes.IsReferenceId`. The icon comes from `MemberIcons.GraphAssetIcon` for assets and from `MemberIcons.MissingReferenceIcon` when the id is valid but no matching field description is found.

The reference type now exposes `Asset` and `GraphId`; the code around it already calls `Function.Asset` and passes `Function.GraphId` to `TryGetFunctionGraph`. The id check is now `IsValidReferenceId`, which the property extension helpers also use for `managedReferenceId`. The node view code has moved its missing-content case to `MemberIcons.WarningIcon`. Meanwhile this file uses `assetDragHandler` and probably the list behind `GetFieldDescriptionFromUID` without declaring them. So I declare the binding as a `ForwardingBinding<Internal.FunctionGraphReference, GraphReferenceProperty>` whose current value is read through `Value()`, and the descriptions as a `SerializedList<NameEditor>` named `m_FieldDescriptions`. Both go next to `m_GraphView`.

I could keep the old member names as thin wrappers on the reference type. But the rest of the editor is already moving to the new names, and wrappers would only leave two spellings of the same thing. Renaming at each call site keeps this element in line with the other consumers. For the asset icon I use `MemberIcons.IconForTypeOrMember(asset.GetType())` instead of one fixed graph icon, so that different asset subclasses can show their own icon. `GetAssetIcon` is public and static, and its signature stays the same, so other callers don't change. The missing-reference case switches to `WarningIcon` so it matches the node view. The label still uses `StringTable.GetString122()`.

Edge cases. When `Asset` is null and `GraphId` is not a valid reference id, the existing else path still applies. When the id is valid but no description matches, the warning icon and label must appear. In the reveal path, a set `ManagedReferenceProperty` still takes precedence for both the owning object and the id. Only when it is null does the fallback read `Value().GraphId` together with `GetGraphProperty()`. `GetAssetIcon` now calls `asset.GetType()` directly, so its callers need checking to make sure they never pass null; otherwise a guard is needed. `m_OnUpdated` still gets the asset, the id and `m_IsDragPerforming`, in that order.

Beyond this file, the binding type and `GraphReferenceProperty` have to exist with a `Value()` accessor. I also need to confirm where the new fields get initialised, because nothing in this element should read them before construction sets them. A test should check that an asset-backed reference shows the type-specific icon and the asset label. It should check that an embedded reference with a valid id resolves its `NameEditor`, and that a valid id with no matching entry shows `WarningIcon`. It should also check that revealing an embedded graph passes the `GraphId`, or the managed reference id when that property is set, to `TryRevealGraphItem`.